The MindManager helper code no longer builds against the current DraraVan connector library and the project's reorganised resources and namespaces. The list type values it compares against (library, event, task and so on) have been renamed. The localized strings are still reached through the old `TelmeTro.` prefix. Some imported namespaces and type paths no longer resolve. These helpers and the code that depends on them need to compile again. Topic detection, error messages, marker groups and bidirectional sync must behave as before for each kind of SharePoint list.

Today this helper file reads localized text through members such as `TelmeTro.ErrMsg_NoValidSiteWithTopic`, `TelmeTro.ErrMsg_CreatingSC`, `TelmeTro.Tag_Categories`, `TelmeTro.UndoCaption_DisconnectFromSP` and `TelmeTro.SiteListMarkerGroupName`. It compares list types against `List.ListTypes.Library`, `Event` and `Task`. It reaches the grouping helpers as `Grouping.GroupingManager`. It names the variation enum through `TelmeTro.MMHelpers.MMUtils.SPMapPartVariation`. It also imports `TelmeTro.Grouping` and two `TelmeTro.SerializableTopicSync` namespaces. After the connector and resource reshuffle, none of these reliably resolve, so the file stops the build.

The root cause sits outside this file. The DraraVan `ListTypes` enum now uses plural, category-style names: `Documents`, `Calendar`, `Tasks`, `Images`, `Announcements`, `Issues`, `Hyperlinks`. The string resources are exposed through a `Res` class and no longer through the `TelmeTro.` prefix. Neighbouring files in the SharePoint items, command and wizard code have the same breakage. I want one consistent vocabulary across all of them, not a compatibility layer of aliases. A shim enum or a wrapper class with the old names would keep the old spellings alive and hide the mismatch. Renaming the references directly keeps every call site honest against the library.

Most edits are mechanical: each resource lookup moves to `Res.` with the same key name, so message text and marker group names stay what they are. The places that need thought are the enum mappings. In the bidirectional check, `Event` or `Task` becomes `Calendar` or `Tasks`, which matches the wizard's pairing of the calendar checkbox with `Calendar`. The item-setup branch that writes the "SharePoint File Path" custom property and assigns an extension icon now tests `Documents` instead of `Library`. Here I need to confirm what `SPUtils.GetListType` returns for picture libraries. If the old `Library` covered image libraries too, those would now miss the file path and icon. Elsewhere, `Images` gets its own thumbnail path, so the split is probably intended, but it still needs a look.

For the namespace cleanup, I drop the imports that no longer exist or aren't used. That means `GroupingManager` in `IsSiteTopic`, `IsListTopic` and `IsServerTopic` has to resolve without the `Grouping.` prefix, while `Grouping.GroupingType` keeps its qualifier. I need to check where `GroupingManager` now lives so the unqualified name binds to the right type, and that `Grouping.GroupingType` still resolves. The deleted-topic check now names `TelmeTro.MMUtils.SPMapPartVariation.Deleted`. That assumes `MMUtils` is reachable at that path, which I should verify rather than assume.

Other files move in step: the list retriever's switch on `ListTypes.Tasks`, the topic updater's `Images` thumbnail branch and resource lookups, and the wizard stage that stores checkbox selections. The remaining usages of the old enum names and the `TelmeTro.` resource prefix across the project also need a sweep, because any one left behind still breaks the build.

Tests should pin down behaviour, not just compilation. A topic whose stored list type string maps to a calendar or task list must still count as bidirectional, and any other list type must not. A document-library item must get the "SharePoint File Path" property. The site-list marker group must be looked up, and created if missing, under the same resource name. `IsSiteTopic` must still accept both the `Site` and `SiteTree` grouping types. `MMUtils.StringToListType` also deserves a check: maps saved with the old type strings should probably still map to the new enum values, or existing maps would quietly lose their sync behaviour.